Two shared hooks in the main window are never set up. One should register a new patient for a searched social-security number. The other should open a patient's card with a new number from a referral answer. Searching for an unknown number, or applying a referral answer, therefore opens no patient card. Both should open the patient card, pre-filled, over the main window.

The main window's setup fills in several of _objGlobal's delegates: DelOpenTabsEmployee, and DelCommunicationDocument as a lambda that calls UICommunication.PrintCommunicationDocument. DelRegPatWithSsn and DelUpdatePatientFromKITHXmal are left unset. When the search screen (032) offers to register a patient with the searched number, nothing handles the call. The same happens when the message centre (006) passes on a new number from a referral answer. The odd "Xmal" spelling is the delegate's existing name, so I keep it.

I wire both as lambdas, like the communication delegate, to avoid two small named handlers. The register case builds PatientUIBase with actor 0, the ssn and number, and the D-number and test-number flags. The update case passes the actorID and remInfo instead. Both call Display(this), so the main window owns the card. The test should call each delegate with sample values, and with a null remInfo for the update, and check that PatientUIBase's constructor is reached.